The syslog severity enum in DalteNo.TeamServerMessages.Protect.Syslog has uppercase wire names like "EMERGENCY" and "ALERT", but serializers ignore them and emit the plain member names. Severity values should serialize to and parse from the intended uppercase strings, so messages match the expected format.

Right now each severity member carries a DataMember attribute with Name set to the uppercase string. DataMember is meant for fields and properties of data contracts. Enum-aware serializers read enum names from EnumMember(Value = ...), so the members probably go out as "Emergency", "Alert" and so on, or as numbers, instead of "EMERGENCY", "ALERT". The fix is to swap each attribute for EnumMember with the same uppercase value. I keep the names and numeric values unchanged, so only the string mapping changes. I still need to check that the enum has DataContract and that whichever serializer is in use, such as a string enum converter, actually honours EnumMember.

One edge case deserves care. As the doc comment says, Unknown and Emergency are both 0, and Unknown has no EnumMember. Serializing a 0 could therefore produce either name depending on member lookup order. A test should round-trip every severity through its uppercase string and also check what value 0 comes out as. That test must not lock in a particular answer for the ambiguous 0 by accident.